After the level reloads, the authors that were chosen before are not shown as selected, so the player has to pick them all again. Clicking an author card while authors are being chosen probably does nothing either. Saved authors should come back selected, and clicks during the choosing phase should add or remove authors.

In Start, the card splits the stored value string on '|' and looks for its own name. When it finds it, it just returns. The comment there claims that returning early changes nothing, and that is the bug: the match is found but never acted on, so the card stays unselected. The fix is to call SelectCard before returning. I keep the early return so a name that appears twice in the list cannot select the card twice; this matters if SelectCard toggles. I still need to check that SelectCard works this early in Start, for example that the game manager and the selection list already exist.

The click handler only allows adding or removing an author when the state is GameState.BeforeStart. The author-picking phase is probably GameState.Choosing, so the check should test for that state. A test should reload with two saved names and find exactly those two cards selected. It should also click an author in the Choosing state and see it toggle, and confirm the same click does nothing in other states.